The local that builds the function type cache in DynamicTypeProvider is named `functionTypeCacheN`. The trailing "N" makes it unclear what it holds or how it differs from the `functionTypeCache` field. Give it a name that says what it is so the lazy initialization is easier to read, without changing behavior.

Right now the initializer checks whether `functionTypeCache` is null. It then fills a local dictionary, `functionTypeCacheN`, with every type in the assembly whose base type is assignable to `AbstractFunction`, keyed by short type name. Only after that does it assign the local to the field. The surrounding comment explains why: readers must never see a half-built cache. That intent hinges on the reader telling the local apart from the field, and the cryptic "N" suffix hides it. Renaming the local to `newFunctionTypeCache` makes the build-then-publish pattern obvious.

This is a pure rename of a method-local variable. The null check, the type filter, the `Add` call that throws on duplicate short names, and the single final assignment all stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. No new test is needed; existing coverage of function lookup should pass unchanged.